The IXDEFEN firmware update builds the paths to its firmware binary and header files by forcing Windows backslashes. When the service runs off Windows, these paths do not resolve, so firmware updates there fail. Catalog paths that use forward slashes should resolve under the firmware updates folder on any platform. Callers should also read the results of device discovery and health checks by clear element names rather than lowercase ones.

Today the firmware update takes the catalog entry's FileName and HeaderFileName, swaps every forward slash for a hard-coded backslash, and combines the result with GetFirmwareUpdatesPath(). On Windows that works. Elsewhere a backslash is an ordinary filename character, so a nested catalog path becomes a single odd filename and the bin or header file is never found. The other code points toward cross-platform use: the pipe server, for example, handles non-Windows behavior on its own. So I want to replace the backslash with Path.DirectorySeparatorChar. Dropping the Replace altogether would probably also work, since '/' is accepted on Windows too. Still, using the platform separator keeps the paths in the form each OS prints and compares, and it keeps the rule in the comment intact. A null HeaderFileName must still give a null headerFile.

While I'm in this file I'll rename the tuple elements to PascalCase: Success and Devices for GetSupportedDevices, Success and Device for HealthCheckSupportedDevice. This matches the RalleLor health check, which now names its elements Success and HealthCheckData. Callers that read .success, .deviceInfo or .device need a look. A test should check that a catalog path with forward slashes resolves to an existing file under the updates folder on the current OS.